Several data-access methods in the CMS classes open a SQL connection, run a lookup by bh, and close the connection only on the last line. If the query fails or no row matches, the exception skips the close and the connection leaks from the pool. Connections should always be released, even when the lookup throws.

The method that loads an admin record opens conn, fills a DataSet from almetra_cms_admin filtered by @bh, and reads set_page, name and bh from Rows[0]. conn.Close() is the final statement. An unknown bh leaves the table empty, so Rows[0] throws, and that path never reaches the close. A failure in Fill does the same. Under repeated bad requests the pool could run dry. The same pattern shows up in the admin login lookup, the news and downloads hit counters, and the vote getters. I want them all fixed the same way.

I'm wrapping everything after Open() in try/finally and moving Close() into the finally block. A using block would be more idiomatic, but try/finally keeps the existing Open call and the variable layout as they are, so the change stays small and uniform across files. Exceptions still reach the caller. Whether callers expect an exception for a missing row probably needs a look, but I'm not changing that here. A test should pass an unknown bh, expect the exception, and confirm the connection ends up closed.